The lottery page no longer builds against the current player and guide APIs. It still calls GuideManager.Instance, reads the guide step from StaticData.MyPlayer.PlayerInfo.guide_.ID, and reads the VIP level from StaticData.MyPlayer.vipLevel_. The rest of the lottery module now gets player state from StaticData.LoginUserInfo and uses GuideManager.instance.

The page should compile and behave as before. Opening the page should still advance the tutorial and show the draw-button prompt when the daily-page step has just run. Guide steps 1 and 3 should still only advance the guide when a single draw is clicked. Featured heroes should still be hidden below the box's VIP level.

The page talks to the guide in five places. DoOpen advances the guide and, if IsDailyPageOpen is set, calls ShowGuide on targetArray[4] from its GuideTargets and then clears the flag. MoneyMoveUp and GoldMoveUp each advance the guide after moving their group. GambleMoneyOnce and GambleGoldOnce return early during guide steps 1 and 3, and step 3 also sets IsDailyPageOpen. Separately, the featured-hero setter returns early when the player's VIP level is below data.Viplv. All of these go through GuideManager.Instance and StaticData.MyPlayer, which the rest of the module has moved away from.

The cause is an accessor rename, not a change in logic. The wait state already calls UI.GuideManager.instance and reads the step as StaticData.LoginUserInfo.userGuide.trigger.inValue. The controller reads the VIP level as StaticData.LoginUserInfo.vipLevel. GuideManager is also getting IsDailyPageOpen and ShowGuide with the same parameters this page passes, and GuideTargets now exists with a targetArray. So I only need to swap accessors at each call site and keep every condition and argument as it is: the step values 1 and 3, index 4, text 1206, and the offset of (-360, -360, 0). I considered putting a local wrapper around the old names, but that would keep a second route to player state alive. Matching the wait state and the controller is simpler.

One thing to check is whether trigger.inValue means the same thing as the old guide_.ID. If the numbering differs, steps 1 and 3 would short-circuit the wrong clicks. The wait state already compares inValue to 3, which suggests the numbering carries over, but I still need to confirm it. ShowGuide now only logs the target and text, so the visible prompt probably depends on the prefab. DoOpen also needs a GuideTargets with at least five entries on the page, or the lookup throws. VipMoveUp and the other draw paths don't touch the guide or player state, so they stay as they are.

A test should check the following. A single draw at guide step 1 or 3 advances the guide and sends no LotteryDone. Step 3 leaves IsDailyPageOpen set, and the next open shows the prompt and then clears the flag. At any other step the draw goes through normally. A player whose vipLevel is below Viplv gets no featured heroes, and one at or above that level does.